The German loading-screen test sets the language and track directly in the config instead of going through the menus as a player would. It should instead open the handheld options, swipe to the language page, switch language, and start a forest time race. That needs the options helpers currently private to ProfileTests.

ProfileTests has two private helpers for the options. OpenOptions sets the platform to Android, clicks the main menu's settings button, runs 90 frames and returns the root options state cast to StateGameMobileOptions. SwipeToNextPage drags a finger from 400 to 240 across the screen in 8-pixel steps, lifts it, cancels the touch and runs another 90 frames. MenuTests now needs exactly this to reach ButtonLanguage on the second options page. I could copy the helpers into MenuTests, but two copies of the swipe coordinates would drift apart. Both test classes derive from GameTest, which already holds Touch and Click, so I am moving the helpers there as protected static members. Their bodies stay the same.

In ProfileTests the calls should still resolve, now to the inherited helpers, so nothing else there changes. Nothing is under test in this file itself. The German loading-screen test in MenuTests will depend on the swipe landing on the language page exactly as it does for the profile tests.